The point-series lookups give wrong results near the ends of the data. The value lookup returns NaN for queries between the first and second points, and also between the second-to-last and last points. LowIndexOfValue and HighIndexOfValue return 0 for queries at or beyond the last point, as if they hit the start. All in-range queries should resolve to the correct segment, and end-of-series queries should report the last index.

The value lookup scans for the first point whose X exceeds the query, but the loop stops at Count - 1, so the last point is never tested. Queries in the final segment find nothing, leave pos at 0 and return NaN. At the other end, pos is decremented only when it is positive and then rejected when it is <= 0. A query that first exceeds at index 1 collapses to pos 0 and returns NaN, even though that is a valid interpolation segment. I'm scanning all Count points and decrementing pos unconditionally, so only a negative pos means "no usable segment." Index 0 then becomes a real lower bound.

LowIndexOfValue and HighIndexOfValue have the same bound, and both fall through to 0, which sends beyond-the-end queries to the start. I'm scanning every point and falling back to Math.Max(0, Count - 1), which points at the last point and still gives 0 for an empty series. I'm extending the loop rather than special-casing the last point, because that keeps all three methods uniform. Tests should cover a query between points 0 and 1, one in the last segment, one below the first X, and one at or past the last X for both index methods, plus an empty series.